The CSV report writes the 检查对象 (Obj) column without quoting. An object name that contains a comma or a quote spills into the next columns and misaligns the row. The column should be quoted and escaped the same way 说明 and 判定依据 already are, so every row keeps eight columns.

Report.WriteCsv already wraps Note and Basis in quotes and doubles any quote inside them. Obj is appended raw between Stage and CheckID. A document or component name is free text, so a comma in it adds an extra column and a quote in it confuses whatever reader parses the file. I'll give Obj the same treatment as the other two free-text fields and extend the comment so it says Obj, Note and Basis are quoted. I'm not quoting every field. Stage, CheckID, Name and Result probably come from fixed tables and are unlikely to hold commas. Changing them would also churn the existing test expectations without any benefit. Obj could be null, and then Replace would throw. Note and Basis already call Replace with no null guard, so I'm assuming CheckResult fills these fields, but that still needs a look.

The CSV test checks the first data row with a string prefix. It must now expect the object as "装配" in quotes, while the header, BOM and line count stay unchanged. A further case worth pinning is an object name that holds a comma and a quote, checking that it stays in one column with its quotes doubled.